The licensing code has no way to report how many hours a network licence may be borrowed for, or whether a server licence is currently checked out to this computer. A call into the native licensing library also fails hard when that library or its entry point is missing. Callers need both answers, and a missing library should come back as an ordinary failed call rather than an exception.

Requests and responses already cross into the native library through one entry point, NativeMethods.CommandDespatch, as two byte buffers. What I lack is a small wrapper around it. The wrapper should serialise the request held in esp and allocate a response buffer of LicenseResponse.Size. It should read that buffer into esq only when the call returns 0. If the DLL or the export cannot be found, it should catch DllNotFoundException and EntryPointNotFoundException and return 1, so every caller sees one uniform non-zero failure instead of an exception. Any other non-zero result is passed through unchanged, and the response is left untouched in that case too.

The borrow-hours value comes from the licensing settings through AppConfig.a under "FlexBorrowHours". It defaults to 0, which means borrowing is not offered. It is read as a uint and cast to int, so a huge configured value would wrap, which I should keep in mind. The borrowed check depends on LoadBorrowedFeatures succeeding with 0 and on esz holding at least one entry; I still need to confirm that esz is what that loader fills. Tests should pin down four things: a missing library yields 1, the response is ignored on failure, the setting defaults to 0 when absent, and the borrowed check is false when loading fails.